When a peer sends us its own swap message, we do not count that as the peer being active. If we already know the peer, its last-active time stays at the old value. Such a peer can drop out of the most-active list, and the online-peers grid keeps showing a stale 最后活动时间. A peer that speaks to us directly should count as seen now. Peers that are only listed inside its swap should not.

Today, handling a swap calls AddPeerInfo for the sender with its remote IP, local IP, UDP and TCP ports, then decodes PeersInformation and adds each listed PeerInfo the same way. Inside AddPeerInfo, a peer already present in activePeers has the new record's ActiveTime copied from the old entry. Only a new peer gets a fresh time, and only a new peer raises ActivePeersChanged. So a known sender keeps its old ActiveTime forever. It can fall out of GetMostActivePeers, and the grid is never told to refresh.

The real distinction is between hearing from a peer directly and hearing about it second hand. I'll add an optional seenNow flag, defaulting to false, to both AddPeerInfo overloads. When it is set and the peer already exists, ActiveTime becomes GT.TickCountInSecond. ActivePeersChanged fires when the peer is new or when seenNow is set. Only the sender path in the swap handler passes true. The listed-peer loop and other callers keep the default, so relayed entries cannot make a peer look alive.

I avoid a blanket refresh of ActiveTime in every AddPeerInfo call, because peers echoed in swaps would then never age out. The test should age a known sender and a listed peer by 400 seconds. It then sends a swap from the sender that lists the other peer and waits for the engine's answer. The test checks that the sender shows in GetMostActivePeers(300) and the listed peer does not, and that the listed peer's ActiveTime is unchanged. It also checks that the grid row's LastActiveTime is recent.